Several SQL function classes are referenced by opaque names: yUC for CASE, yUS for ISNULL, yUM for COUNT and yUx for BIG_COUNT. That makes the registration and lookup code hard to read and easy to get wrong. Give these classes descriptive names that match the SQL function each one implements. SQL behaviour must not change.

Right now RegisterBuiltins puts yUC under "CASE" and yUS under "ISNULL" in builtinFunctions. The name-based factory returns yUC, yUS, yUM(!noTable) and yUx(!noTable) for CASE, ISNULL, COUNT and BIG_COUNT. The later branch that builds functions with a true argument also uses yUC(true) and yUS(true). Nothing here is broken. The problem is that a reader has to look up each class to learn which SQL function it is, while neighbours such as CastFunction and ScopeIdentityFunction already say what they are. So I'm renaming to CaseFunction, IsNullFunction2, CountAggregateFunction and CountBigAggregateFunction, and keeping every constructor argument exactly as it is. The "2" on IsNullFunction2 is there probably because another IsNull-style class already has the plain name. I still need to check that before settling on it.

This is a rename only. The string keys, the StringHelper.n comparisons and the !noTable and true arguments all stay the same. The classes themselves, and any other file that creates or type-checks them, need to be renamed at the same time, or the build breaks. Any reflection or serialization that uses the old type names also needs a look. Tests should confirm that CASE, ISNULL, COUNT and BIG_COUNT still resolve through both the registry and the factory, and that query results are unchanged.